The nested-group test covers adding groups to a hierarchy and deleting the middle one, but not taking a user out of the bottom group. The test should check that the user then leaves every group above it too, and that the edited group still saves its own properties.

The existing test builds a chain of bottom, middle and top groups, checks the flattened parent groups of the bottom, and then deletes the middle group to confirm it drops out of the hierarchy. What it never checks is membership moving the other way: once user u is taken out of the bottom group, does the flattened membership still list the top group t through inheritance? A stale flattened cache or a leftover indirect link would go unnoticed today.

I'll put the check before the middle group is deleted, while the full chain still exists. Otherwise the removal would not test inherited membership at all. After calling RemoveUsers, QueryUsers on the bottom group should be empty. The user, opened fresh through the user object manager, should not have t in QueryFlattenedGroups. Then I edit the description, Store, and reopen the group with OpenGroup. That confirms a group whose membership just changed still saves its own properties normally. No product code changes.